The invoice (comprobante) DAO still uses fixed book names from the module enum for the invoice header table and for the client book. Because of that, updating the SAP reference and building the SupplierID field list can point at the wrong book when the book name is set per instance or uses a prefix. Both operations should resolve the book names the same way the rest of the DAO layer does.

Right now `UpdateReferencia` asks `CLS_MAESTRA.GetHeaderTableName` for the header table of `ModuleEnums.BookNames.tCOMPROBANTE`. The SupplierID field spec written by the string builder also embeds `ModuleEnums.BookNames.tCLIENTE` as the book in the field:book.field reference to `ClientBookNro`. Both are hard-wired to the enum. So if the book this DAO actually works against is different from the enum's default, the UPDATE hits the wrong header table, and the SupplierID lookup refers to a client book that may not match what the client DAO uses. I'll use the instance's `BookName` for the header table. For the client reference I'll use `CLS_ClienteDAO.m_BookNamePrefix`. I probably need to confirm that member is accessible from here. I also need to check that it holds exactly the string the field:book.field syntax expects, with nothing extra like a trailing separator.

I'm choosing those two sources because they are where the owning DAOs keep their book identity. The alternative is another enum lookup or a local constant, and that would repeat the same duplication. The UPDATE's format placeholders and its all-rows-by-UUID behavior stay as they are. I also need to check that `BookName` is always set before `UpdateReferencia` is called. If it isn't, `GetHeaderTableName` may get an empty name and fail or resolve nothing. A test should pin down the header table name used for a configured `BookName`. It should also check that the generated field list starts with SupplierID followed by the client DAO's prefix and `ClientBookNro`.